This file does not build. The produce-document load refers to an attribute value id on csDynamicAttributeProduct by a name the class does not have. It needs to read and match dynamic attribute values again so that loaded detail rows get their attribute titles.

When a produce document is loaded, each detail row's lstAttributeDynamic is built from ProduceDocDetailAttributes. Each entry is a new csDynamicAttributeProduct that carries the attribute value id. Later the code looks up garant.AttributeValue by AttributeValue_ID, one lookup per entry, to build the title with trailing commas. Both places use the member name AttributeValueId. The class probably exposes that member under the spelling AttributeVauleID instead, so the file fails to compile. I should confirm this against the class definition.

The simplest fix is to use the existing spelling in both places: the object initializer and the Where comparison. Renaming the property on csDynamicAttributeProduct would also work, but every other user of it would then have to change, and so would any bindings. The misspelling is odd, but it is the real name. The null guard when ProduceDocDetailAttributes is null stays as it is. A test should load a document whose detail row has attributes and check that each attribute is found and the title comes out like "Red,Large,".